The stored score total that score achievements check against does not build up across runs. At the end of a run it is set from the coin balance held before the run plus this run's score, so earlier achievement progress is overwritten whenever the two differ, for example after coins are spent. Score achievement progress should carry over from run to run, the way the other stored totals do.

When a run ends, the code stores the new coin balance under "NumberOfNormals" and then calls updatePlayerPrefs. That routine adds each run counter to its stored value, as it does for "jumpCount", "record" and "recordForAchievment". The one exception is "scoreForAchievment": it is set to ScoringSYS.scoreForAchievment + num, where num is the coins held before this run. Its comment says so plainly. So the achievement total follows the spendable balance instead of its own history. Anything that lowers the balance, probably coin spending, also lowers achievement progress. That is the bug.

I'll make it match its neighbours, using ScoringSYS.scoreForAchievment plus PlayerPrefs.GetInt("scoreForAchievment"). I won't try to keep num in step with the achievement total, because the two measure different things. On a first run the key is missing and GetInt gives 0, so the total starts at the run's value. The note at the call site, which says updatePlayerPrefs reads num and so must follow the read above, no longer fits this value, so I'll rewrite it to say the routine adds this run's counts to the stored totals. A test should seed "scoreForAchievment" and a coin balance with different values, finish a run, and check that the stored achievement score equals the seed plus the run's scoreForAchievment, whatever the coin balance was.